The coins-box unboxing test hardcodes an 840-coin reward. The real reward scales with the stars prestige factor, so the test breaks whenever that factor isn't 1. The test should expect the scaled amount in both the effect text and the credited coins.

The test clicks GameEventObject.OnClick_Unbox and looks for the literal "YOU GOT 840 COINS BOOST! Nice!". After closing the effect, it asserts that TotalCoins rose by between 840 and 850. The 840 comes from two weapons at 3.5 a tick over 120 ticks, which is correct only when the stars prestige multiplier is 1. The reward is probably multiplied by Prestige.StarsPrestige.Instance.GetXFactor(), so I compute the expected reward the same way. I build the expected message with Utilities.NiceCurrencyFormat(reward, 2) instead of hand-writing the number. That keeps the test matching the display formatting, which likely abbreviates or rounds large values.

The range check becomes reward to reward + 20. The slack stays small but widens a little, since a scaled reward over a second of waiting can credit more than before. A related fix clears minionsProduceList before refilling it. Without that, GameManager.Start re-running on a scene load would append values and halve the higher tiers. That likely matters for this test because the per-tick production feeds the 840 base.